Several code comments name the wrong database provider. Examples are "Thomas", "SMS", "MySQL", "ODBC", "SQLite", "PostgreSQL" and "den_DevartODBC", while the code they describe branches on cConnection.enProvider.SQLServer or Access. The comments should name the provider the code actually checks, because readers rely on them to understand the per-provider behaviour and the required field counts.

In this import file, three comments describe branches guarded by Provider == cConnection.enProvider.SQLServer. The first covers the Mandant filter added when looking up the Sammelkonto by Kontonummer. The second is the summary of the customer-building method, which states the extra field count. The third covers reading the one-time account flag at index 30. The comments attribute these to a "Thomas" provider and an "SMS" provider, and neither name appears in the condition. A reader could conclude that another provider gets the Mandant filter, or needs 31 fields. The fix is to name SQL Server, since that is what the condition tests. I am not adding new enum-based wording or changing any logic.

The behaviour stays the same. The field counts of 29, 31 and 35, the indices that are not read, and the Einzug normalisation are already correct. I only change the provider name. The same mislabelling exists across the codebase, so comments in Buchen, KoRe, the Kreditor, Land and Wareneingang classes get the same treatment. Where the branch checks enProvider.Access, the comment says Access, replacing names like SQLite. Other files probably need a look too. Since nothing executable changes, there is no behaviour for a test to pin down.